In the concrete edge-failure calculation (fallBetonkantenbruch), the eccentricity taken from VMForcesAndMoments[2][0] sits in a local with an unclear name, Eakk. It sits right next to Epar, the parallel eccentricity, and does not match the perpendicular naming used for SumQskr1. Anyone checking how EV and Psi_ec are derived has to work out what Eakk stands for. The name should clearly mark it as the perpendicular counterpart of Epar, in both places where the values are read. Calculated results must not change.

The method reads eccentricities from VMForcesAndMoments[2] in two places. The first is the initial evaluation, where the locals are declared with double. The second is a later block that reassigns the same locals. Each time, index [2][0] goes into Eakk and [2][1] into Epar. Eakk is then copied into fallBetonkantenbruch.EV, which feeds Psi_ec = Math.Min(1, 1 / (1 + 2·EV / (3·RandC1calc))). It is unclear what "Eakk" stands for. It does not form a pair with Epar the way the force names do (SumQskr1 against SumQpar1). So a reader cannot easily tell that this is the eccentricity perpendicular to the edge, which is the value the Psi_ec formula expects.

I'll rename the local to Esk, which probably reads as the perpendicular ("senkrecht") eccentricity next to Epar. I considered leaving the local as it is and relying on EV or a comment. But the local is declared once and reused in the second block, so a rename at the declaration and at every use keeps the two evaluations consistent. The change is limited to the declaration, the reassignment in the second block, and the two assignments to fallBetonkantenbruch.EV. EV itself stays as it is, because it is a property other code probably depends on. Before renaming, I need to confirm that no other Esk is already in scope in this method, to avoid a compile error or shadowing, and that no other use of Eakk in the method is left behind.

Behaviour must stay exactly the same. Index [2][0] still goes into EV, and the Psi_ec formula and its cap at 1 are not touched. A test should feed in a known VMForcesAndMoments, for example one giving e = 60 with c1 = 100, and assert that EV and Psi_ec (about 0.714) match the values from before the rename on both calculation paths.